In the ID-insertion strategies, each report is retried up to 50 times. When every attempt fails, the report is dropped and nothing is recorded, so nobody can tell why a report came out without IDs. The final failure should be written to the log file, so that missing output can be diagnosed.

Today the retry loop runs until tries reaches maxTries (50). A specific earlier catch already writes its exception and inner exception to the log via Logger.WriteToLogFile. The general catch (Exception), however, discards the exception and only increments tries. Once the limit is hit, the loop ends and the report is silently skipped, which the comment above the loop even states. I want to name the exception in that catch and log it only when tries reaches maxTries. I don't log every attempt, because retries exist to ride out transient failures such as file locks, and up to 50 log entries per report would bury the real problem. The general catch does not log the inner exception the way the specific catch does.

The same silent skip exists in the sibling strategies, so they all get the same treatment and their comments are updated to match. One of them lacks the ExceptionHandler using needed for Logger, so that import gets added. The loop bound and break behaviour stay as they are. A test should force every attempt to throw a general exception and check that exactly one log entry is written, and that a success after a few failures writes nothing.